When the info panel opens for an embroidery file that has no design record yet, the default design gets created, but the table the panel has loaded still shows zero rows. The new default record should land in that loaded table so the panel shows it immediately.

Right now, when currentDataTable has no rows, the panel builds a SystemUserDAO.Designs and calls designDAO.Add with the default name, rootEmbFileName, chartIndex, stitch dimensions, measurement, thread specs, embedded image, default colour count and so on. Add gets no reference to currentDataTable, so whatever it writes, the panel's own table probably stays empty. The panel then shows a blank state, or keeps trying to create the default. I plan to pass currentDataTable as the first argument so Add can append the row to the table the panel already holds. I prefer that to re-querying and replacing currentDataTable after the insert, because the table may already be bound elsewhere and a reload could break that link.

The Add signature in the Designs DAO has to change to match, and every other caller of Add needs a look. The code comment should also say the record goes into the loaded table. A test should open a file with no design and then check that currentDataTable holds exactly one row with the default name and the lower-case unit of measure.